Tests can read a single label's text through the harness, but they cannot see the whole screen the way the `labels` command prints it. I want tests to be able to check that output directly, for example to see which page or pop-up is open and whether a settings toggle is on or off.

Harness today has Find, Active and Text for single objects. The only full dump of the UI is Program.Run("labels"). That command writes every active UILabel's path and text to Console.Out and returns null, so a test has no string to assert on. I'll add a Labels helper. It swaps Console.Out for a StringWriter, runs the `labels` command and returns what it captured. The old writer goes back in a finally block so that an exception in Run can't leave the console redirected. Capturing the real command, rather than building a second listing in Harness, keeps what tests check identical to what the command prints.

For this to be useful, the listing also has to print toggle states. Pages also need title labels so they show up in it. The ExitGame setup then has to reuse the Title that the page builder already created instead of adding a second one. Tests should check a page's title line and a toggle flipping from on to off after a click.